Clean up the colour-correction code so it reads consistently. It has needlessly fully qualified type names, leftover redundant usings and terse or oddly cased local names. These make it harder to maintain. The tidy-up must not change any behaviour.

This file sits in namespace VFBPlus2.ColorCorrection but still spells out ColorCorrection.CurvesInfo when it builds curvesInfo in the defaults. GetNormalizedWhiteBalanceColor writes System.Drawing.Color in both its return type and its FromArgb call. The same pass in sibling files drops redundant usings and renames locals such as TableSize, str, c2, xml and s. Shortening the names here keeps this file in line with them. The only real risk is name resolution. CurvesInfo resolves to the same type from inside the namespace. Plain Color needs a using for System.Drawing in this file. I still need to confirm that no other Color type is imported or declared in this namespace, because that would make the name ambiguous or quietly rebind it.

Behaviour must not change. A clean build is the main check. A small test of GetNormalizedWhiteBalanceColor should pin down the documented case: white balance (2, 1, 0.5) must still give RGB (255, 127, 63).